The mobile project carries unused using directives, and several locals have vague names such as tmp, tmpOemSerial, gridViewModel and model that hide what they hold. This is a cleanup to remove the unused imports and give those locals descriptive names, with no change in behaviour, so the code reads more easily.

In this model file the OnChanged handler sets Left and Right from the two rows. It builds a SwicthAorBState in a local called tmp, starting from None. It ORs in PositionB when Left is set and PositionA when Right is set, then assigns the result to val before calling base.OnChanged. The name tmp says nothing, so I am renaming it to state. Nothing in this file seems to use the Valbetra.Uvc.Mobile.Helpers import, so I am dropping it. That needs a build to confirm that no extension method or type from that namespace was quietly in use.

The same cleanup goes across the project. Unused usings are removed from the converters, the app setup and the pages. tmpOemSerial becomes systemId, and the one-use tmpSystem is folded into the boardSystems assignment. In the page, gridViewModel becomes viewModel and model becomes mainDeviceViewModel, and the comment is updated to match. The renames are purely local, so no test needs to change. Existing behaviour, such as the flag mapping where Left means PositionB, should just keep passing.